The Miele logic module no longer builds. The appliance-state, colour, value and payload requests in this class still read the response status through a `.Value` accessor that the response type no longer seems to offer. The state read also calls a helper that records when the state was last fetched, and that helper does not exist. Other classes in the module were renamed alongside, so some names used here are out of step. The module should compile again and behave as before: same status handling, same log output, same last-updated timestamp.

Right now every place in this class that inspects a reply goes through `response.StatusCode.Value`. That covers the appliance-state fetch, the colour setter, the single-value setter and the raw payload sender. The pattern treats the status as a wrapped value, much like the node input properties such as `this.Debug.Value`. The sibling classes are being moved to plain comparisons like `AuthResult.StatusCode == 200`. So `ApiResponse.StatusCode` is probably a plain integer now, and `.Value` on it no longer resolves. That alone explains most of the build errors in this file.

I could restore a wrapper type, or give it an implicit conversion, so the old call sites keep compiling. But the auth code elsewhere has already committed to comparing the integer directly. A second convention for the same field would only confuse the next reader. I'll drop `.Value` everywhere here and compare `response.StatusCode` against the literal codes. The `response != null` guard stays in front of every comparison, because the request helpers can still hand back null on some paths.

The second break is `this.E()`. The state read calls it just before returning `StateInfo.Value`, and no method by that name exists. The name is unclear and says nothing about its job. What the call site needs is a record of when the appliance state was last read successfully. I'll add a small private method that sets `Shared.lastUpdated` to `DateTime.UtcNow` inside `lock (sessionLock)`. `Shared` is touched from concurrent node runs, so the write belongs under the same lock that guards the session. I'll keep the name `E` so I don't have to touch the caller. A later rename can come on its own.

The private request helper is currently `RequestWithFallbackAsync`. It becomes `RequestAsync` to line up with the naming the other classes now use, such as `ConfigureServicePoint` and `SendHttpRequestAsync`. Its contract stays the same. It never throws, and any failure ends in a response with status 0 and empty headers and content. I still need to find every caller of the old name, probably within this class or its partial siblings, and update them. A stale reference would just move the build error somewhere else.

The status-0 convention matters for one branch. The debug log of the status detail fires only when `Debug` is true, the response is not null, and `StatusCode > 0`. With a plain integer that test reads exactly as before, and the status is concatenated into the message directly instead of through `.Value`. The output text should not change. The 401/402/403 branches still log the same string-table entry. The colour setter's 402 branch also keeps its separate log. No condition changes beyond dropping the accessor.

For tests, I want the state fetch to parse and return state on a 200 with content. After that call, `Shared.lastUpdated` should have advanced. A 401, 402 or 403 should produce the access log entry and return null. A status-0 response with debug enabled should log the generic failure but not the status detail. A non-zero failure with debug enabled should include the numeric code in the text. For the value and payload senders, 200 and 204 should stay silent and 401/402/403 should log. Beyond that, a clean build of the whole module confirms the renamed members resolve everywhere.